The example command-line tool can only decode logger files ("dat") and run data checks on readings ("checks"). Nothing in it drives the IXLANEX module or the internet helpers. There is no way to read or write registers, read or write configuration values, load a certificate, view cellular or IP information, change settings, or talk to the module over Bluetooth LE. It also cannot check an IPv4 address or test the connection. Each of these jobs should become a command listed by "help". That lets the library be tried out without writing code.

Right now Main fills the Commands dictionary through Add, giving each entry a name, a usage line and a Func<string[], int>. It registers only "dat" and "checks". If there are no arguments or the name is unknown, it prints the list of commands. Otherwise it runs the matching handler and catches exceptions as "Failed: …" with a return of 1. Adding commands therefore means one Add call each plus a handler. The IXLANEX handlers are numerous, and most of them share port opening and closing through a WithConsole helper. Putting all of them in this class would bury the logger commands. So I make Program a partial class and put the IXLANEX handlers (Registers, Config, Certificate, Cellular, Ip, Setting, Ble) in a second file. This file keeps only the registrations.

The two internet checks are single calls that return a bool, so they don't need their own methods. They become lambdas over InternetUtils.InternetUtils.ValidateIPv4 and IsConnectedToInternet. Certificate also reduces to a bool. A shared Print(bool) prints the result and returns 0 for true and 1 for false, so the exit code follows the answer. I keep Print in this file beside Main, because the lambdas here use it. "ipv4" reads text[0] without checking the length. A missing argument probably throws IndexOutOfRange, which the existing catch turns into "Failed:" with exit 1. That is tolerable for an example tool. The usage strings say which arguments are optional, because the handlers branch on args.Length.

A test should check that every new name shows up in the command listing with its usage text. It should also check that "ipv4" prints True with exit 0 for a valid address, and False with exit 1 for junk. And "ipv4" with no argument should fail with exit 1 rather than crash.